The painter component has three related problems. Clearing the canvas wipes the original base texture asset instead of the copy shown on the planes, so the visible painting stays and the source asset gets changed. Each time the paint texture is re-created, the previous copy is left in memory. Strokes only land when the plane is the first hit, so hits at later positions never paint. Clearing should reset only the working copy, re-creating the copy should not leak the old one, and every valid hit on a plane should paint.

The init routine makes a fresh `clone_PaintTexture` from `baseTex` with `Instantiate` and assigns it to `obj_PaintPlane`, `obj_LinkPaintPlane` and the linked planes. The copy the plane held before is never released, so repeated resets pile up orphaned textures. The fix is to read the plane's current `mainTexture` before cloning and, after the swap, `Destroy` it. It must not hit the shared asset or the new clone, so the old texture must be non-null, must differ from `clone_PaintTexture`, and its name must end with "(Clone)", which is how `Instantiate` names copies. That name check is a heuristic. It probably also catches other clones assigned elsewhere, but those would leak the same way anyway.

The clear routine sets `Drawing.NumSamples` to `Samples32`, then calls `Drawing.PaintAllTexture` and `Apply` on `baseTex`. That is the cause of the clear bug. The planes show `clone_PaintTexture`, so the user sees no change, while the asset that later copies come from gets overwritten. Both calls should target `clone_PaintTexture`. The block after that, which checks `tex`, I leave as it is.

In both hit handlers, the first in a loop that can `break` and the second that can `return`, the hit index `i` is used as the slot in `textures`. The texture is stored only when `i < textures.Length`, and the drawing block runs only when `i == 0`. Hits past index 0 are wasted, and since drawing always uses `textures[0]`, the per-index slots do nothing. I could check that `textures` is at least as long as the hit count, but that keeps the confusing mapping. It is simpler to store every hit's texture in slot 0 when `textures.Length > 0` and drop the `i == 0` gate, so each hit that passes the renderer, texture and collider checks reaches the existing drawing code. The ARGB32/RGBA32 format check stays and now reads slot 0.

Edge cases: an empty `textures` array still paints nothing, as before. A hit with an unsupported format still ends the loop or returns, now whatever its index. If several hits are processed, each one probably now paints, and that deserves a check against how the caller builds the hit list. `obj_PaintPlane` being null means nothing is destroyed. The linked planes share the same clone, so destroying the old texture through the main plane covers them, unless a linked plane held a different clone, which would still leak.

Tests should pin down four things. After a clear, `baseTex` pixels are unchanged and `clone_PaintTexture` is filled with `resetColor`. After repeated init calls, only one clone texture is alive. A plane hit at an index other than 0 receives paint. An empty `textures` array causes no error.